The ColorAnimator component has its fields for an Image colour animation between two colours, but it does nothing. The image it is attached to never changes colour. It should swing the Image's colour back and forth between ColorFrom and ColorTo continuously, at a rate set by TimeSpeed.

Right now ColorAnimator declares ColorFrom, ColorTo, TimeSpeed, a ttt value and ColorAnimationImage, but both OnTweenUpdate and Update are empty. The class comment even says every method body is empty, so the colour of ColorAnimationImage is never touched. DOTween is imported, but I don't need a tween for a continuous oscillation. Each frame in Update I can set ttt to Mathf.PingPong of Time.time times TimeSpeed over the range 0 to 1. Then I pass Color.Lerp(ColorFrom, ColorTo, ttt) to OnTweenUpdate, which assigns the colour to the image. This keeps OnTweenUpdate usable as a callback for a tween if anything calls it that way.

PingPong already keeps ttt between 0 and 1, so the lerp never overshoots. A TimeSpeed of zero freezes the image at ColorFrom. A null ColorAnimationImage would throw every frame, so the reference has to be wired in the scene. The class comment needs rewording to describe the new behaviour. A test should advance time and check that the image colour equals the lerp at the expected ping-pong point, including the turn back toward ColorFrom.